In the glass-collision handler, the local holding the struck BreakGlass component is named just `g`. That makes the velocity and impulse break checks harder to read at a glance. It should get a descriptive name so the slowdown and break logic reads plainly. Behaviour must not change. This fits a wider cleanup of cryptic locals like `temp`, `hit1` and `fire` elsewhere.

When the colliding object has a BreakGlass component, the handler fetches that component into `g`. It sets the rigidbody's velocity to the cached `vel` times `g.SlowdownCoefficient`. If `BreakByVelocity` is on, it breaks the glass when `col.relativeVelocity.magnitude` is at least `BreakVelocity` and returns early. Otherwise, if `BreakByImpulse` is on, it compares relative speed times `rigidbody.mass` against `BreakImpulse`. The single-letter name is the only readability problem, so I rename it to `glass` at each use in this block and leave every condition and operator untouched.

The break calls still fetch the component again with `col.gameObject.GetComponent<BreakGlass>().BreakIt()`, which is redundant. Calling `glass.BreakIt()` would be tidier, but I keep this strictly a rename so it is trivially behaviour-preserving. The name `glass` is only used inside this block, and other parts of the file probably don't reference `g`, but a quick compile would confirm it. A test only needs to confirm that slowdown and both break thresholds (inclusive `>=`) still trigger as before.